The weekly credit line workbook (job 114) gets its client columns in the wrong places. The sheet lays out its columns by position and overwrites column I with MAX(B, C) - D, but today column B holds the credit line limit and C the eligible collateral. Availability should instead start from the maximum funds employed: eligible collateral times the advance rate, within the credit line. Clients are being shown the wrong availability. The collateral balance column is also not wanted.

WeeklyCreditLineDataModel supplies the rows for the workbook, and the workbook formats and computes by column position, so the property order is the column order. Right now that order is ClientName, CreditLineLimit, EligibleCollateral, FundsEmployed, CollateralBalance, InEligibleCollateral, Sales. The I-column formula therefore takes the larger of the limit and the eligible collateral, minus funds employed, which overstates what the client can draw. The workbook's formula is fixed, so I don't rewrite it. I reorder the model instead: a new MaximumFundsEmployed in B, InEligibleCollateral in C and FundsEmployed in D. CreditLineLimit and EligibleCollateral move after them, and CollateralBalance goes. I also update the summary comment so it describes the new column layout.

JALRINEX_SP_GetCreditLineData probably maps its results to the model by name. I still need to check that it returns a MaximumFundsEmployed value, capped at the credit line, and no longer relies on CollateralBalance. The existing Job114 test only checks the limit and a zero funds employed, so it no longer fits. A test should build the shared report-figures client (credit line 180,000, advance rate 80 %, eligible 1,000, funds employed 115) and read that client's row back from the workbook. It should pin funds employed at 115 and the maximum funds employed, probably 800. It should also confirm the header order in columns B to D.